The static setup in the player-variant data class, and the two helpers that build sprite-set prefab paths, use meaningless local names such as dictionary, dictionary2, dictionary3, dictionary4 and text. A reader has to trace each assignment to learn which table is being filled or which value is returned, and it is easy to mix up tables. I want these locals renamed after what they hold: sprite sets, SNS character types, shadow scales, sweat types and the sprite-set name. The mappings, their contents and the paths returned must stay exactly as they are.

The static constructor of PlayerVariousCData fills six lookup tables keyed by PLAYER_CHARACTER and assigns each to a static field. Those fields are PCtypeToFighterSpriteSet, PCtypeToSupporterSpriteSet, PCtypeToFighterSNSCharaType, PCtypeToSupporterSNSCharaType, PCtypeToShadowScaleDiameter and PCtypeToSweatType. It builds them through four locals, dictionary through dictionary4, numbered only by value type. The string local is reused for both sprite-set tables and the SNSSimulator.eID local for both SNS tables. GetFighterSpriteSetFullPath and SuppoterSpriteSetFullPath each start a string called text at string.Empty and replace it if the current player character has an entry. Then they prefix "Prefabs/BoxGame/SpriteSet/".

Nothing is broken in what the code does. The trouble is readability. A name like dictionary3 says nothing about shadow scale diameters. When someone adds a new character, they have to count assignments to be sure they are adding to the right table. That is the need: names that state the content.

I'll rename each local after its role: spriteSets, snsTypes, shadowScales and sweatTypes. In both path helpers, text becomes spriteSet. One option the structure suggests is to give each of the six tables its own local, or to use collection initializers directly on the fields. That would be cleaner, but it changes the shape of the code more than a rename needs to. Keeping the reuse pattern means spriteSets is first bound to the fighter table and then reassigned to a fresh dictionary for the supporter table, and snsTypes does the same. That is still correct, because the field already holds a reference to the first instance before the local is reassigned. The name also fits both uses, since both tables are sprite sets or SNS types. I'll also leave the SuppoterSpriteSetFullPath misspelling alone. It is a public method name, and callers elsewhere probably depend on it, so renaming it belongs in a separate change that checks its uses.

The edge cases are about keeping behaviour identical. The order of the Add calls and every key/value pair must stay as they are: Cow01 keeps 1.5f for shadow scale and 1 for sweat type, and the others keep 1f and 0. The ContainsKey guard in both helpers must stay, so an unmapped character still yields the bare prefix with an empty name and never throws. The new local names must not clash with anything else in scope. They are all method-local and none match the field names, so there is no shadowing.

No other code needs to change. Only local identifiers move, and the public surface — field names, method names, return values — is untouched. Callers see no difference, and nothing serialized or reflected depends on local variable names.

A test should pin down the mappings rather than the names. For each of Cat01, Fox01, Cow01 and Penguin01 it should assert the six table entries against the literal values. It should also check that GetFighterSpriteSetFullPath and SuppoterSpriteSetFullPath return the prefix joined with the expected set name for the current character. In particular, it should confirm that the fighter and supporter tables are distinct instances with distinct contents, since reusing one local is exactly where a careless edit could make both fields point at one dictionary. If the test can make PlayerDataManager report a character with no entry, it should also assert the bare-prefix result.